The App flag that marks the associations list for a refresh is misspelled needToUpdateAssocizioni. Several local names nearby are misspelled too. Fix these spellings so the code reads correctly and the name is easy to find. Behavior must not change.

The App class has three static refresh flags: needToUpdateEventi, needToUpdateAssocizioni and needToUpdateMessaggi. The middle one is missing an "a". Many places set it to true after a login or an unfollow, and one place checks it and clears it before calling popolaFiltri. This test setup resets all three flags to false before it builds a new Phone. Because the flag is a public static field, renaming it means every reference has to change together, or the build breaks. That includes this test file. It writes the flag directly and does not go through reflection, unlike the Utils fields it clears by string name just above, so the compiler catches any reference I miss.

I am also fixing misspelled local names in the same pass, such as registrostiButton, figiStackLayout and loadinglabel, and the type name ProfiloAssociaizoniIscrittePage. Its declaration probably needs renaming elsewhere as well, so I need to check it. No test needs new assertions. A clean build and unchanged test results show that the rename did not change behavior.